In the gift-goods ("hand send") logic, the second temp table name variable is called tbGoodsHandSendSetting2. That name says nothing about what the table holds. It sits next to tbGoodsHandSendSetting, so the two are easy to mix up in the dynamically built SQL, and readers have to trace the query to learn that it holds the settings the buyer has already been sent. Please rename it so its purpose is plain from the name. Behaviour must stay exactly the same, including the generated SQL apart from the C# identifier.

The method reserves two temporary table names from DatabaseService.NewTempTableName(). The first, tbGoodsHandSendSetting, collects the KS2_GoodsHandSendSetting rows that are candidates to be sent. The second, tbGoodsHandSendSetting2, is filled with a SELECT ... INTO. That query joins KS2_GoodsHandSendSetting to KS2_GoodsHandSendLog on Type, BuyBarcode, SendBarcode and KSCustomer_ID, filters by the buyer through BuyerNo, BuyerNoStringIndex or BuyerOpenId, and groups by A.ID. Its rows are then used to DELETE the matching IDs from the first table, and afterwards the table is dropped. In other words, it holds settings already sent to this buyer. The "2" suffix hides that, and the names differ by a single character, which invites mistakes when the SQL strings are edited.

I'll rename the variable to tbSentGoodsHandSendSetting, which says what the table contains and keeps the shared stem so the pairing with tbGoodsHandSendSetting stays clear. The SQL itself does not change. The table name is still generated at runtime, so the emitted text is identical except for the random name, as before. The name is used at the declaration, the INTO clause, the EXISTS subquery in the DELETE, and the DROP TABLE, and all four must be updated together. If any one is missed, the code will not compile, which is a useful check. I'm not adding a comment or restructuring the block, to keep this a pure rename that is easy to review.

No new behaviour needs testing. A quick check that the method still removes already-sent settings for a repeat buyer, and still leaves them in place for a new buyer, confirms nothing slipped. It is also worth a glance that nothing else in the method reuses the old identifier.